In the phone number summary, once a phone with an empty or whitespace country code is shown, the country image disappears. It stays gone for later phones that do have a code. Each phone shown should get the image back if its code is present.

Right now Tidy in PhoneNumberSummary only ever removes things. When the shown phone's code is empty or whitespace, it drops the country image from the Phone inlines, and its own comment says nothing adds it back. The control is probably reused as the view model changes, so one phone without a code leaves every later phone in that instance without the image. The fix is to put the inlines back at the start of each Tidy call. I take a copy of Phone.Inlines right after InitializeComponent, while the markup is untouched. Then at the top of Tidy I clear the collection and add that copy back before any removal logic runs. This follows the same approach InfoSummary uses for its blocks and inlines.

I put the restore ahead of the null check on CardControlViewModel. That way the layout also resets when there is no view model. I could instead rebuild just the image inline, but that would mean knowing where it sits and repeating what the markup already defines. A restored snapshot keeps the order and any other inlines right. I'll need System.Collections.Generic and System.Windows.Documents. A test should show a phone without a code, then one with a code, and check that the image is present again in its original position.